When the program runs under mono on Linux or macOS, the client logo and contractor logo chosen in the print options never show up on the wide header, even though the image files exist. Printing and print preview should draw both logos the way they do on Windows. The client logo goes at the top right and the contractor logo at the top left.

Right now the wide header builds each logo path by joining the data folder, "\ClientLogos\" or "\Contractor\", and the file name with backslashes. The FileExists check on that path passes, probably because MONO_IOMAP maps the separators for managed file access. The path then goes straight to New System.Drawing.Bitmap, and under mono the file is opened by libgdiplus, which MONO_IOMAP does not reach. A backslashed path fails there. The whole block sits in a Try that swallows the failure on purpose, so the logo just goes missing with no error. My fix is to swap each backslash for IO.Path.DirectorySeparatorChar only in the string handed to the Bitmap constructor. The existence check stays as it is. On Windows the replace does nothing. I am not rewriting the paths with Path.Combine, because that would touch far more of the code than the one call that actually fails.

Both the ClientLogos and Contractor loads need this, and the narrow header has the same pattern, so it should change the same way. A print-preview test should save a solid red client logo and a solid blue contractor logo, select them in the options, and check that the first page has red near its top-right and blue near its top-left. It should delete the image files afterwards.